When the headless host waits for the game to finish loading, the only output is scene changes. A long load gives no sign of how far it has got, so a stall looks like progress. The host should print loading progress in coarse steps while it waits.

RunUntilLoaded steps Engine.Frame() up to maxFrames times until GameManagerConrol.LoadComplete is true. It logs only when SceneManager.ActiveSceneName changes. If loading stalls inside one scene, the console stays quiet until the frame budget runs out, and I cannot tell a slow load from a stuck one. The game already drives a progress bar, LoadingControl.Instance._imgProcess.fillAmount, so I can read that each frame.

Logging fillAmount on every frame would flood the output. I round it down to tens of percent and print only when that value goes above the last printed one, which keeps the output short and in one direction. LoadingControl.Instance can be missing before or after the loading screen, so I treat that as 0. Because I only log on an increase, the bar resetting or disappearing prints nothing. A test should check that the messages rise in steps of ten and never repeat a value.